When a robot measurement is running without a data file for a given data type, calling GetLastWrittenLine, GetNumberOfRowsWritten, WriteLine or WriteRobotPosition for that type throws an exception. The caller wants these calls to return their ordinary "nothing there" result instead: an empty string, zero rows, or false. Then a missing file is handled quietly rather than crashing the measurement.

Each of these four methods reads its file from dataTextFiles with the indexer. After that it checks `file == null` and returns a default: "" from GetLastWrittenLine, 0 from GetNumberOfRowsWritten, and false from WriteLine and WriteRobotPosition. dataTextFiles is probably a Dictionary keyed by RobotMeasurementDataFileType, and its indexer throws KeyNotFoundException for a key that was never added. So the null check only helps when an entry exists with a null value. When the file type was never registered at all, the exception fires before the check is reached. That fits the likely case where only some file types get opened for a measurement.

The smallest fix is to fetch with TryGetValue and leave the existing null checks alone. A missing key leaves `file` as null and falls into the same early return as a null entry. I prefer this to wrapping each lookup in try/catch or adding a ContainsKey check before the indexer, because both of those duplicate logic the null branch already covers. I also want to keep all four methods consistent, including WriteRobotPosition, which uses a fixed key. A test should build the object with a file type missing from the dictionary and check each method's return value: "", 0 or false with no exception. A second test should confirm that a present file still behaves as before.